Off Windows, creating an engine class by its CLSID only finds classes in assemblies already loaded into the AppDomain. If nothing has loaded the engine's assembly yet, such as in a fresh AppDomain where an ImageInfo is created before any engine, creation fails with "class not registered". Mono finds a class by its ProgID in assemblies next to the program. CLSID lookup should work the same way, finding the class in the program's folder or this library's folder even before anything has loaded it.

On Windows, CoCreateInstance hands off to OleCoCreateInstance. Elsewhere it walks AppDomain.CurrentDomain.GetAssemblies(), calls GetTypes() under a try, and returns the first type whose GUID matches the CLSID. If none matches, it returns REGDB_E_CLASSNOTREG. The trouble is that the class is only found if its assembly happens to be loaded already. In a fresh domain, or when ImageInfo is the first object created, the engine's assembly isn't loaded, so the lookup fails even though the DLL sits right there. I could hard-code the engine assembly's name. I'd rather mirror Mono's ProgID behaviour and probe the program's base directory plus the folder of this library's own assembly. That keeps the lookup general and covers both layouts.

I'll enumerate the *.dll and *.exe files in both folders and lazily append LoadFrom results after the loaded assemblies. Laziness means a hit among the loaded ones never touches the disk. LoadFrom can throw on native DLLs or bad images, so a small Load helper returns null, and those nulls are filtered out. The two folders may be the same, so files can repeat. LoadFrom returns the already-loaded assembly for the same path, which is harmless. GetTypes failures are still caught inside the loop. The class summary needs updating to describe the new scope. The test should create ImageInfo in a new AppDomain built from the current setup, call Dispose on it, and unload the domain, which pins down creation before any engine exists.